The ranking and keyword-query code in this user control creates its UI callbacks in a confusing way. Each one sits in a local variable that starts as null and is "created lazily" behind a null check. That suggests the delegate is cached and reused, but it never is. A comment in the keyword query also claims lazy creation. Readers are misled, and the methods are cluttered with variables that do nothing. I want the code to state simply what it posts to the UI thread. Every callback must fire exactly as it does today, in the same order and with the same posting behaviour.

In QueryRanking, QueryKeyWords and Processor_Process, each UI callback gets a local ThreadStart variable set to null at the top of the method. Just before use, the code checks whether that variable is null and, if so, assigns a new ThreadStart wrapping the handler. The handlers are OnRankingNotFound, OnRankingQueryEmpty, OnKeywordQueryEmpty, OnKeywordIdMismatch, OnKeywordQueryBegin, gotoBegai and the ResetBindings lambda. The variable then goes to BeginInvoke, or to Invoke for the refresh. The names seoKeyNotFunnyk and seoKeyNotFunnyc are unclear; they say nothing about the callbacks they hold.

The root issue is that none of these variables outlives the call. Every null check runs once per path and always finds null. Each variable is used at most once before the method returns or moves on, so a fresh delegate is built every time anyway. The caching is an illusion. The comment in QueryKeyWords calling the callbacks "created lazily" makes it worse. Processor_Process runs once per queued CheckKey, so its refreshStart local is rebuilt on every item as well.

I could turn these into real caches by promoting them to fields, built once per control. Nothing suggests allocating a small delegate here is a cost worth that. It would add shared state touched from worker threads, and the processor runs items in parallel. The honest fix is to drop the locals and pass a new ThreadStart straight to BeginInvoke or Invoke at each call site. I'll also reword the QueryKeyWords comment so it only says the callbacks are posted with BeginInvoke and run after the worker carries on or returns.

Behaviour must stay identical, so several things stay untouched. BeginInvoke stays BeginInvoke and Invoke stays Invoke. The early returns after each posted callback stay, including the tooltip shown before OnRankingNotFound. In QueryKeyWords, gotoBegai is still posted before processor.Start() and SetAllDataEnqueued(). In Processor_Process, the refresh still happens inside the Monitor.Enter(this) block with its finally. Switching the refresh from a synchronous Invoke to a posted call would change timing under that lock, so I won't touch it. The second keylist.Count == 0 check in both methods looks redundant after the earlier guard, but that is a separate question and I'm not changing it here.

A related handler elsewhere in the namespace declares ThreadStart wc = null and then assigns the delegate on the next line. That pattern is usually only needed when a delegate refers to itself. I still need to confirm the body never uses wc, and if so, fold it into a single initialised declaration. If it does refer to itself, it has to stay as two steps.

Automated tests for this are awkward because everything goes through the control's message loop. What should be pinned down is that each path posts exactly one callback, and the right one. That means an empty or blank first key, an empty ranking result, an id-count mismatch, and a normal run where the begin callback is posted before processing starts. Each processed item should still trigger exactly one binding refresh. At minimum I'll build and run those scenarios by hand, checking the tooltips, status text and grid refresh match current behaviour.